The two-output overload of CursorNext, which should return both a subject and a predicate, does not behave correctly. It binds to the same native function as the single-output overload. Callers iterating two-column cursors need both values filled in reliably from the native storage library.

Both CursorNext overloads carry a DllImport with EntryPoint set to "LSCursorNext1". The first overload takes one out long, the second takes two: subject and predicate. Because the second overload names the same entry point, the runtime calls the one-result native function with an extra pointer argument. The predicate output is then never written by the native side, or at best the call fails quietly. This is very likely a copy-paste slip. The numeric suffix clearly tracks the arity, so the two-output overload should point at "LSCursorNext2".

I'm fixing only the attribute. I'm not renaming the managed method, because callers already pick the overload by their out arguments. I still need to confirm that the native library actually exports LSCursorNext2 with a cdecl signature of cursor plus two long pointers. Otherwise the call will throw EntryPointNotFoundException when the method is first invoked. A test should step a cursor over known subject/predicate pairs and check that both values match, not just the subject.